When a displayed figure is swapped for another, the new figure jumps to the end of the list instead of taking the old one's place. So the display order shuffles with every swap. Swapping should keep the order the player sees.

Right now ChangeSelectDataDelegateSetup removes preKey from _selectGameDataList and then appends laterKey. Add appends at the end, so every swap moves the new figure to the end. If preKey is absent, nothing is removed and the list grows by one. The remove-then-add approach throws away position information, and that is the cause of the reordering.

I want to look up preKey with IndexOf and write laterKey into that slot, which keeps both order and length. When preKey is not found, I keep the existing behaviour of appending laterKey, so the absent case still grows the list as before. Swapping to a figure that is already shown still leaves a duplicate. A test should check that the swapped key lands at the old index with the other entries unchanged, and it should cover the missing-preKey case. The delegate field and its callers probably need no change, but that still needs a look.